The checkout code is one large file that mixes the UI state record, the payment parts logic, debt limits and cloud recording. This makes it hard to navigate and review. The checkout logic should be split across several files so each concern can be read and changed on its own, with no change in behaviour.

Today CheckoutUi and CheckoutHost are each defined in a single declaration. CheckoutHost holds everything in one class: the private Part record (method, amount, tip, discount, terminal flag, optional debt guest and extras), the terminal step, recording the payment on the order in the cloud, and the guest-debt limit with its confirmation and permission check. A file that large slows down edits and reviews. I want to move parts of both types into separate files without touching their public shape. That rules out extracting helper classes for now, because those would need new wiring and could change access to private members like Part.

Marking both types partial is the smallest step that makes this possible. The new files probably declare the same partial types in the same namespace, and each needs the partial modifier. No test should need to change. The existing checkout tests should pass as they are, and a build confirms the split type compiles as one.